Exporting a polygon with a hole to OGC WKT should work when the outer boundary has Z values and the inner boundary is 2D. The output should be a single consistent POLYGON Z, with the missing heights written as 0, the same way mixed geometry collections already export.

The existing test already fixes the collection case. A 2D point next to a 3D linestring exports as GEOMETRYCOLLECTION Z, and the point gets a 0 Z. For a donut, the WKT writer probably takes the dimension from each ring on its own, or only from the outer curve. That would give rings with mixed coordinate counts, or drop the outer heights. I still need to look at the export code to see which it is. I'd rather decide the dimension once for the whole donut, from all of its boundaries, and promote 2D rings with a zero Z. Demoting to 2D would lose real data, and rejecting the geometry would be stricter than how collections already behave.

The test builds a donut. Its outer ring comes from CreateLineXYZ at z=1, and it gets an inner ring added from CreateLineXY through AddInnerBoundaryAsCurve. The test sets it on the same feature and pins the exact string, "POLYGON Z((0 0 1, 4 0 1, 0 4 1, 0 0 1), (1 1 0, 2 1 0, 1 2 0, 1 1 0))". That string also fixes the spacing, matching the collection output. The reverse case, a 2D outer ring with a 3D hole, should follow the same rule, and so should donuts with several holes.